The purchase form checks whether it is an import purchase against `ApplicationConstants.InvoiceForms.ImportPurchase`, which this project does not provide. Until the check uses the shared form-type constant, the form does not build. Import purchases still need the foreign-currency amount handling and the currency and exchange rate saved.

In two places the form tests whether `FORMTYPE` equals `ApplicationConstants.InvoiceForms.ImportPurchase`. The first is in the row-amount calculation, which reads Total, GrossFC and Qty from the current `dgvInventory` row and branches when `ForeignAmt > 0`. The second is in the save path, which copies `cbCurrency.SelectedValue` and `txtExchangeRate.Text` into `im.CurrencyID` and `im.ExchangeRate`. `ApplicationConstants` does not resolve here. Other forms being aligned alongside also move to fully qualified `ZenbeVia.*` references, so I will point both checks at `ZenbeVia.Constants.PURCHASEIMPORT`.

I could add a local `ApplicationConstants` class, but that would create a second name for the same form type, and the two could drift apart. I still need to check that `PURCHASEIMPORT` holds exactly the string the menu passes as `FORMTYPE` for import purchases. If it does not, both branches silently stop firing, and import purchases save without currency data. A test should open the form as an import purchase and confirm two things. First, a row with a foreign amount goes through the foreign-currency branch. Second, saving stores CurrencyID and ExchangeRate. Ordinary purchases should skip both.